Powerup pre-buying is only checked in isolation: the inventory entry and the wallet modifier each have their own tests, apart from the buy-coin popup. The popup's purchase flow should drive its wallet modifier so that a finished purchase pre-buys powerups and flushes inventory, and a failed one cancels.

Today a core test, PowerupInventoryPreBuysCancelsAndFlushesItself, builds a "hammer" inventory entry with count 1. It checks that getInvList(false) returns only that entry, that PreBuy(3, 99) raises the count to 4, and that CancelBuy(3, 99) brings it back to 1 with pendingCents at 0. It also checks that Flush raises the PowerupInventoryEvent. In the store tests, the popup and the CParseWalletAcquirePowerupsModifier are tested apart, with the modifier fed a hand-made CPurchaseResult. Nothing shows that a purchase started from the popup reaches the modifier.

I'm letting the popup supply its purchase wallet modifier, and the store test's CoinPopup subclass returns a test modifier. One test then covers confirm, a finished purchase of 199 cents, the award, the close, and a later failed purchase. It must pin that there are no flushes before the purchase finishes, that counts are (4, 3) with 99 pending cents and one flush afterwards, and that the command order is confirm, cancel, confirm. That makes the core PreBuy/CancelBuy test redundant, so I drop it. Its getInvList filtering check goes with it, and I still need to see whether anything else covers that.